The settings and master forms each point at a different base form and different helper modules for the same things. One inherits CommonFormBase and others BaseMasterForm or BaseInventoryForm. The change-row highlight colour comes from ColorSettings in one file and MainDatabase in another. The date formatter also has several homes. They should all use the project's one shared base form and common modules, so behaviour is consistent and the code builds against the same set of modules.

In OperationSettingsForm the class inherits CommonFormBase. After a GcDateTime editor commits, the form writes the formatted date to column 3 through CommonFormatter.Com06_DayFmt and the raw text to column 4. When column 4 no longer matches the saved WW_COL, it paints the row header with ColorSettings.gcolorChangeRow. The logic is sound, but the names it leans on are the problem. The sibling forms use yet other names for the same things: MainDatabase, AppContext, AppGlobals, DateFormatter, FileCheckUtil and ComboHelper. Each form has ended up bound to its own copy of shared state and helpers.

I'm pointing these at the common ones: FRM_COM01_001 as the base, Com06 for day formatting and FK01 for global colours and settings. I'm not adding another shim or alias layer. Doing the rest the same way is what keeps the forms consistent.

The calls keep their arguments and their Trim handling, so the cell values and the one-way highlight rule stay as they are. One thing I still need to confirm is that FRM_COM01_001 provides whatever the old bases gave these partial classes, such as events, handlers and members. A test should check three things: a date edit still fills column 3 with the formatted value and column 4 with the raw text, an edited row still gets the change colour, and an unedited row does not.